Loading a saved tally configuration breaks when a section contains an element the loader does not recognise, for example an extra tag from a newer build or a hand-edited file. The reader is left sitting on that unknown element instead of moving past it, so the load can stall or misread everything after it. Unknown elements should be ignored and the rest of the section read normally. Separately, the code that reads one signal's dynamic-column input only works for the signals grid. It should also serve other grids and section names with the same layout.

Every section reader in this file, and in the sibling loaders, has the same shape. Inside the section loop, an if branch matches the element names it knows and consumes each one up to its end tag with ReadEndElement. When the name does not match, nothing happens. The reader does not advance, so the next pass of the loop probably sees the same node again and spins, or the following end tag gets paired with the wrong open element. The fix is the same everywhere: add an else branch that calls reader.Skip(), which consumes the unknown element along with its whole subtree. I prefer Skip over a bare Read because an unknown element may have children, and reading only the start tag would leak those children into the outer loop. I apply this in each loop in this file, including the one inside ReadSignalInputValue, and the other loader files need the same treatment.

ReadSignalInputValue hard-codes GridType.SIGNALS and the "signal_input" section name. Other grids store dynamic-column values in the same target_id/value layout, so rather than copy the method I add gridType and sectionName parameters. They default to SIGNALS and "signal_input", so existing callers keep their current behaviour, and the doc comment is reworded around "that element". The function still returns true only after the closing tag, and false when it is not positioned on the element (after skipping it) or when reading throws.

Tests should cover a section containing an unknown element, including one with nested children, placed before, between and after known elements. They should confirm the known values still load and the load finishes. They should also call the generalised reader with a non-signals grid and a different section name.